Filtering adverse drug reaction reports by overdue status is broken. Choosing "over 24 hours" or "over 48 hours" as the OverTime filter produces SQL that Oracle rejects, because the condition text opens with a full-width Chinese parenthesis instead of an ASCII one. Both the card list query and the detail query are affected. The overdue filter should work for both options. Separately, the second-verification step should stop forcing its own fixed verify result onto the card, so the card state update keeps the result the reviewer actually gave.

When OverTime is "1" or "2", the code appends an overdue clause of the form " and （ROUND(TO_NUMBER(REPORT_DATE - …) * 24 * 60 * 60))/3600>24" (or >48). It does this in two places: once into conditionstrforPDCDD comparing against A.EVENT_DATE, and once into strbCondition comparing against DRUG_BAD_ACTION_TIME. The opening bracket is the full-width "（", probably typed with a Chinese input method, while the closing brackets are ASCII. Oracle does not treat "（" as a parenthesis, so the statement fails to parse and the filter errors out whenever it is chosen. I'm replacing that one character in all four strings with "(", which balances against the existing closers. I'm keeping the expression as it is rather than rewriting it as (REPORT_DATE - x) * 24 > 24. That also works, but it changes rounding at the boundary and goes beyond the bug.

In the verify branch, drugBadAction.EXAMINE_VERIFY_RESULT is overwritten with ReportCardState.twoVerify just before UpdateCardState(drugBadAction.CARD_ID, 10, Convert.ToDecimal(drugBadAction.EXAMINE_VERIFY_RESULT), …). That assignment discards whatever result came in with the object. Dropping it lets the caller's value through. I still need to check that every caller reaching this path sets EXAMINE_VERIFY_RESULT; a null value would convert to 0.

Tests should run both OverTime values against both query builders and confirm the SQL executes. They should also confirm that a report delayed just over 24 hours is included only by option "1". For the verify path, the stored result should equal the one supplied, not twoVerify.